When the Android host is pointed at a services address, the TuneIn base URI is built without a trailing slash, unlike Tidal, Qobuz and LorvoNor. TuneIn requests resolved against it can end up at the wrong path. TuneIn should build its URI the same way as the other services so that it reaches the service correctly.

The host takes a services root from the first argument, or a default local address. It trims any trailing slash, then builds each service's base from that root. Tidal gets "/tidal/", Qobuz "/qobuz/", LorvoNor "/lorvonor/" and "/lorvonor/player/". TuneIn alone gets "/tunein" with no trailing slash. If the TuneIn client combines this base with relative paths the way a Uri does, the last segment is dropped, so "tunein" disappears from the request path. That is probably why TuneIn misbehaves here.

The fix is to add the trailing slash where the host builds the TuneIn base. I am not stripping or adding slashes inside the TuneIn client. The other services already expect a slash-terminated base, so this keeps them consistent. I still need to check whether the TuneIn client's own default for kBaseUri ends in a slash. Callers that append paths with a leading slash could produce a double slash, so those need a look too.

Separately, a TuneIn tile's navigation parameters carry an empty DatumJson, so DeserializeDatum should treat an empty string like null and return null. A test should pin that null and empty both read as no datum.